A GUI element that centres itself on a spot it was placed at, and that is not repositioned each frame, lands in the wrong place on non-square screens: its horizontal shift follows the screen's vertical scale and its vertical shift follows the horizontal scale. Elements should be offset along each axis by that axis's own scale.

In Update, after the inset is resized, the code shifts `pixelInset.y` by `this.screenx * this.correct.y` and `pixelInset.x` by `this.screeny * this.correct.x`. The axes are crossed. `correct.y` is paired with the horizontal factor and `correct.x` with the vertical one. On a screen where `screenx` and `screeny` happen to match, nothing looks wrong. On a 480×320 screen they probably differ, and a centred element drifts off its intended spot. The fix is to pair each axis with its own factor: `screeny` with `correct.y` for y, and `screenx` with `correct.x` for x. Nothing else in the statement needs to change, and the temporaries such as `x2` and `y2` can keep their odd names.

A test should pin down an element with `update_pos` false, `center` true and unit `xs`/`ys`. Give it a starting inset of (200, 200, 96, 64). After switching to 480×320 and stepping once, its inset should be exactly (152, 168, 48, 32). Because the width and height differ, that is enough to show whether each axis uses its own offset.